The form's cross-thread UI helpers rely on delegate types with meaningless names such as `ddu`, `dda`, `ddc`, `dd`, `ddp` and `ddb`. Their parameters are `s`, `i`, `j`, and the local variables are `ddb`, `ddira`, `ddoii`. This makes the marshaling code hard to read. One name, `ddb`, is both a delegate type and a local variable of a different delegate type. Please give these delegates, their parameters and their locals descriptive names that match the methods they marshal. Behavior, threading and public surface should stay exactly the same.

Each UI-updating method in this form follows the same pattern. `UpdateAddress`, `AddListViewItem2ListViewDir`, `AddZippedItem2ListViewFile`, `ClearListViewFile`, `DisplayStatusText`, `UpdateProgressBar` and `SetProgressBarVisible` each check `InvokeRequired` on a control. If no invoke is needed, the method does the work directly. Otherwise it wraps itself in a private delegate type and calls `this.Invoke` with the original arguments. The delegate types are named `ddu`, `dda`, `ddc`, `dd`, `ddp` and `ddb`, with parameters like `s`, `lv`, `i`, `j`. The locals holding the instances are named `du`, `ddb`, `ddcb`, `del`, `ddira`, `ddoii`.

The problem is readability, not behavior. Nothing in a name like `ddp(int i, int j)` tells a reader it carries a current and a maximum progress value. `dda` is shared by two methods, and its instances are stored in locals called `ddb`, while a separate delegate type is also called `ddb`. That works because a type name and a local name can coexist in C#, but it is confusing when scanning the file.

My plan is to name each delegate after the method it marshals, with a `Delegate` suffix: `UpdateAddressDelegate`, `ClearListViewFileDelegate`, `DisplayStatusTextDelegate`, `UpdateProgressBarDelegate` and `SetProgressBarVisibleDelegate`. The type shared by both list view adders becomes the more general `AddListViewItemDelegate`, since it serves `AddListViewItem2ListViewDir` and `AddZippedItem2ListViewFile` alike. Delegate parameter names will mirror the target method's parameters: `PathDir`, `StatusText`, `CurrentValue`/`MaximumValue`, `IsVisible`. Every local becomes `del`, which `DisplayStatusText` already uses.

I considered replacing these custom delegates with `Action<...>` or `MethodInvoker`, or with a lambda passed to `Invoke`. That would remove the types entirely. But it changes how the invocations are built, which is more than a naming cleanup. Renaming keeps the existing structure, so each `Invoke` call still receives the same argument list and the risk stays minimal.

The delegate signatures must stay identical to the methods they wrap, so only names change, never parameter types or counts. The delegates are declared inside the form class without an access modifier, which makes them private. Other code in the project probably does not refer to them, but I should search the project for the old short names before finishing, including any other uses of `dda` or `dd`. The names `dd` and `ddb` are short enough that a textual search will hit false positives, so I need to check each hit individually. I also need to confirm the new names don't collide with existing members.

Because this is a pure rename, the compiler is the main check: a clean build proves every reference was updated. A useful test would drive each helper from a background thread and confirm it still lands on the UI thread. Checks would include the address combo box updating, list view items being added, the file list clearing, the status text changing, and the progress bar value, maximum and visibility being set. The outcome should match calling the helpers directly from the UI thread.